Printing labels on Mono comes out wrong. The label grid is laid out in millimetres, but Mono renders the text as if it were in points no matter which page unit is set. Label text therefore ends up at the wrong size and position. Label sheets must print correctly on Mono, the same as on .NET.

Right now the print handler sets `e.Graphics.PageUnit` to `GraphicsUnit.Millimeter`. It computes each label cell's rectangle in millimetres from the margins, `width` and `height`, and creates the font from `o.font_size` in the default point unit. On Mono the text drawing ignores the millimetre page unit and treats coordinates as points. Strings then land at the wrong offsets and scale, because the rectangle values are read in the wrong unit. I can't rely on Mono honouring Millimeter.

The fix is to draw in a unit Mono handles consistently. I'll set the page unit to Point and multiply every rectangle coordinate and size by 72/25.4 to convert millimetres to points. I'll also create the font with `GraphicsUnit.World`, so its size follows the page unit. Since that unit is now points, `o.font_size` keeps its meaning as points. The `width` and `height` calculations stay in millimetres, so only the rectangle needs converting. A test should print a sheet and check that text sits inside the expected cells at the intended size, on both runtimes, including with `reverse_printing` turned on.